Powerups never show up on the tracks. GameManager already works out which kind to spawn: each minigame manager offers some kinds, there are per-kind spawn chances, and the player buys levels for magnet, boost, shield and coins x2. Yet nothing lays a powerup in the world, so players can never pick one up, and those purchases and spawn chances do nothing. Regular tracks with coins should sometimes carry a powerup of the chosen kind from the items pool. A living player who touches it should turn that powerup on. Once the players leave the track behind, the powerup should go back to the pool for reuse.

The LevelManager keeps `trackList`, with the track the players are on at index 0. When a track is laid and has no coins yet, and its content is not PLAIN, it calls `LayCoins` and records the coins in `trackCoins`. `PickUpTrackCoins` looks at the first two tracks and, for each player, calls `PickUpCoins`. That method checks distance from the middle of the body (position plus `Vector3.up`) against `coinPickupDistance`. When a track is recycled, its coins are deactivated and reparented to `itemsPool`. Powerups have no part in any of this. `Powerup` holds only the enum, `GameManager.GetRandomPowerupType` is never used for placement, and the pool has no powerups to hand out. That gap is why nothing appears.

I want powerups to follow the coins' lifecycle closely. The pool gains a list of `Powerup` objects that sit inactive under its transform, and each `Powerup` gets a `type` and an `Activate` that sets the matching GameManager flag. A boost is the discipline's boost, so every boost kind falls to `IsBoostActive`. In `LevelManager` I add a `trackPowerups` map next to `trackCoins`. When a track gets coins, and only if `track.special` is NONE, I ask GameManager for a type. Then I take the first pooled powerup of that type whose parent is still the pool transform, because being parented to the pool is what marks it as free. It goes half-way along the track (`track.length / 2f`), on a random lane through the minigame manager's `LaneX`, at `minigameReferenceHeight + coinHeight` like the coins. If the type is NONE, or no free one of that kind exists, the track simply gets none. Switch tracks and tutorial specials stay clear of powerups so they don't clutter the change of discipline.

I could have spawned fresh instances per track, but coins are already pooled and reparented, and the pool owns the objects. Reuse keeps allocations flat and matches the existing pattern. I could also have driven pickup from trigger colliders on the powerup, but coins are picked up by distance from the LevelManager. So I pull the distance test out into a `Touches` helper, which checks `activeSelf` plus the body-centre distance, and use it for both. That keeps one definition of "touching".

In `PickUpTrackCoins` the old `continue` on a null coin list has to go, because a track could in principle carry a powerup without coins. I now look up the powerup per track and guard the coin call on its own. A powerup is taken only by a living player, and on pickup it is deactivated before `Activate` runs. That way a second player in the same frame doesn't trigger it twice, since `Touches` then sees it as inactive. `PickUpCoins` still returns early for dead players, and the powerup branch checks `isAlive` itself.

On recycle, the powerup is deactivated, parented back to `poolManagerItems.mTransform`, and removed from the map whether or not it was picked up. A picked-up powerup still sits under the track until then, so it isn't free for reuse early. That matters because `LayPowerup`'s freeness test is the parent, not the active flag.

The test scene needs pooled powerups, a couple of each non-NONE kind. It also needs nonzero spawn chances on GameManager so that the random type is sometimes real. The test should buy all powerup levels, seed the random, and run until some pooled powerup is active. It then asserts that the powerup's parent track is in `trackList`, runs until the powerup is picked up, and checks that the matching flag is on. Finally it runs until the powerup is back under the pool transform and asserts that it is inactive there.